Saving and reloading frame materials does not work. The material saver writes nothing useful: the wood, steel and concrete sections are built and then thrown away. It also saves and restores a global material list rather than the structure it is given. Reading looks for the three sections at a position unrelated to the input, and builds only one material per string even when a section holds several. A structure's wood, steel and concrete materials, with their names and values, should come back after a write and read. Until then, material data is lost on save.

Today SaveMaterials sets up a buffered StreamWriter and calls WriteWoodMaterial, WriteSteelMaterial and WriteConcreteMaterial. Each one chains the materials into a SaveGroupInfos through GetSwapDatas, wraps the chain in a Group and calls group.ToString(). Each is void, though, so that text is dropped. Only the stringbuilder is written, and nothing in the shown code adds the groups to it. WriteStructureMaterils does not save yapı at all. It takes DataBase.StuctMaterials. ReadStructureMaterils likewise overwrites DataBase.StuctMaterials, matching on UniqueIndex first and then UniqueName.

The read side has two faults. ReadMaterials gets its starting index from SavingInfos.F_I_Materials_W.Length - 2. That is the length of a header string, not the size of arrayinfos, so the index bears no relation to the input. Then each Read*Material builds exactly one material per input string, casting whatever SearchGroupInfo returns to SaveGroupInfos. One saved section is a chained group that can hold many records, so a section with two steels would give back at most one.

The write fix is small. Each writer returns group.ToString(), and SaveMaterials appends the three results to the stringbuilder before sw.Write. The batten-settings saver has the same discarded-ToString pattern, so I fix it the same way there. Next, the structure entry points use yapı.materials instead of the global list, since that is the structure the caller passes in. ReadMaterials takes the last three entries, starting at arrayinfos.Length - 3, as wood, steel and concrete, as the doc comment will say. Anything with fewer than three entries gives a negative index and still fails. For the readers, the SaveGroupInfos chain can be enumerated as its records, oldest first. So each reader flattens SearchGroupInfo<T> over every input string with SelectMany and builds one material per record. That needs constructors on FrameWoodMaterial, FrameSteelMaterial, FrameConcreteMaterial (and GroupBattenSetting) that take a SaveGroupInfos and apply its saved field values. An empty input array still gives an empty result.

For matching on restore, I drop UniqueIndex and UniqueName. The loaded materials are rebuilt from saved field values, and I have not checked that those identifiers survive that round trip. Instead each slot of yapı.materials takes the first loaded material with the same runtime type and the same Name. The old list is typed MaterialBase, so I cast the old entry with as FrameMaterial. A non-frame entry gives a null Name and probably matches nothing. As before, an unmatched slot becomes null and extra loaded materials are not added. Two materials of one type with the same name would both map to the first match, which is a limit of matching by name.

SearchGroupInfo itself, and how it finds a type's records in a text holding all three sections, lives elsewhere, and I still need to check that it filters by type. If it does not, a steel reader handed the whole text would try to build steels from concrete records. The test depends on that filtering.

The test should save two steels and a concrete into a MemoryStream and decode it as UTF-8. It then passes that one text three times to ReadMaterials and asserts the names come back in order as S235, S355, C30. It should also check that the steels keep fy of 235 and 355, and that the second keeps fu of 470. A similar round trip through BlockSaver with two BuildingBlocks should check their Ids. That covers the dropped output, the multi-record section and per-type filtering in one pass.